In the power-transfer test, the sequence step that checks the tester sent RP/0, CE, ADT/1e always ends in a pass when the packet sequence is intact. This holds even when the RP value was not 0 and the step had already been graded as a failure. That gives a false pass. A wrong RP value must keep the step failed, while a correct sequence still passes.

The step is graded twice. First, the code decodes the RP packet with GetQIdecodedElement and grades Test3_sequence. If ParamValue is 0, it sets QCOMP_TPASS1. Otherwise it probably sets QC_TSTATUS_UI; that branch needs a look to confirm. Later, the received-messages check writes to the same result. A broken sequence sets QC_TSTATUS_UI with the "Tester failed to send..." text. Its unconditional else sets QCOMP_TPASS1 with the "Tester sent..." text. So an RP failure is silently replaced by a pass. The existing comment even says the first grade is always overwritten.

I could fold both checks into one decision. A narrower fix is to guard that final else so it only passes when the result is not already QC_TSTATUS_UI. A bad RP then survives, the broken-sequence path still marks the step failed, and an RP of 0 with an intact run still passes. The comment must say the earlier grade is overwritten only when the run is broken or RP was 0. One edge case remains. When RP is wrong and the sequence is also broken, the failure branch replaces the RP-specific description. That is acceptable because the result is still a failure. Tests should cover three cases. RP nonzero with an intact sequence must stay QC_TSTATUS_UI. RP 0 with an intact sequence must give QCOMP_TPASS1 and the timed description. A broken sequence must give QC_TSTATUS_UI with the failure text.